When the fourth slot is taken, the "taken" badge is drawn near the wrong corner of the selector. It should appear at the positive-X, positive-Y corner, with its background turned a quarter turn, so the taken marker sits on the slot it belongs to.

In the branch for `IsTaken(4)`, `TakenBack` and `TakenText` are both drawn at `Position + new Vector2(Dis - 5, -Dis + 5)` with no rotation. The negative Y offset puts the badge at the upper corner. The slot 4 overlay should sit at the lower corner, where X and Y are both positive. The fix is to move both draws to `(Dis - 5, Dis - 5)`. The inset stays the same, so the badge is pulled in 5 units from the corner on each axis just as before. I should check the other slot branches in this method to confirm which corner belongs to slot 4.

The background art is probably oriented for a particular corner, so I rotate only `TakenBack` by `MathHelper.PiOver2` to face it into this corner. `TakenText` keeps rotation 0 so it stays readable. Both use `Align.Center`, which probably means the rotation happens about the sprite's centre and the text stays centred on the rotated back, though I should confirm that. Testing is visual: take slot 4 and check that the badge sits in the positive-X, positive-Y corner, faces the right way, and has upright text.